The general configuration item of this meter class builds all of its editors and groups itself. Those are the access group (identifier, passwords), the QUART group and the per-phase technological coefficients LGAIN, UGAIN, IGAIN, LPHI_, LOFFS and ROFFS. That is the same setup TechnolSpodesItem already does. The two copies can drift apart, so a fix or new coefficient in one would be missed in the other. The item should get exactly the same editors and groups as TechnolSpodesItem, defined in one place. Its access group should still be built by its own logic.

Right now InitGeneral in this item registers four editors itself: a q editor for the identifier, two s editors for passwords and an o editor up to 0x3FFF. It passes their ids to its own CreateACSESSGroup. It then builds the QUART group, id 7626, with value 6002 and a CDoubleParametr-backed parameter. Last it builds the coefficient group, id 7627, with values 0x4BB to 0x4BD and six TechCoefParametr parameters numbered 7620 onward. Each of those gets the coefficient editor added three times, once per phase. The body matches TechnolSpodesItem.InitGeneral line for line. Only the receiver differs: AddEditor and AddGroup are called on this.

I want to share one body instead of keeping two. I'm making TechnolSpodesItem's setup an internal static InitGeneral that takes the ConfigItem to fill and a delegate of four ints returning a ConfigGroup, used to build the access group. Every AddEditor and AddGroup inside goes through the item argument. TechnolSpodesItem's instance InitGeneral then just calls it with itself and its own CreateACSESSGroup, and this item does the same with its own CreateACSESSGroup. I considered a common base class, but these items may already derive from different bases, and the delegate keeps the access-group construction local to each class.

Order is the edge case that matters. Editor ids come from the sequence of AddEditor calls, and the access group receives the first four. So the shared routine must keep the editors and groups in the same order: access editors, access group, QUART editor and group, coefficient editor and group. The three AddEditor calls per coefficient parameter have to stay, since the per-phase layout depends on them. I'll mark the shared method with a comment saying this item relies on it too, so nobody tailors it to one class. CreateACSESSGroup stays private in each class, and passing it as a method group is fine because it matches the delegate signature. I should also check that AddEditor and AddGroup can be called on a ConfigItem from outside the class. If they are protected, the static helper won't compile.

A test should build both items and compare their editor lists and group lists. The group ids, values and parameter ids, names and editor indices should all match. It should also check that each item's access group is the one its own CreateACSESSGroup produces, with editor ids 0 to 3 if numbering starts at zero.